Several helpers in the common functions give wrong results or fail. GetWindowsDirectory and GetSystemDirectory return padding instead of the real path. splitStr garbles non-ASCII text such as "名前,値" when the ANSI code page is not UTF-8. An empty quoted pair is not read as an empty value. Extracting a file name from a command whose opening quote has no closing quote throws. runBatchCommand does not actually run the command as a batch, and it leaves its temp file behind. All of these should behave correctly, because other code builds on them.

Right now the directory helpers pass an immutable string filled with 260 spaces to GetWindowsDirectory and GetSystemDirectory. The marshaller treats a string parameter as input only, so whatever the API writes never comes back into the managed string. Substring then returns the first ret characters, and those are spaces. The usual fix is to declare the buffer as a StringBuilder with capacity 260, pass 260 as the length, and take ToString(0, ret). That keeps the existing MAX_PATH-sized buffer and the "characters written" contract. I will reword the comment so it no longer talks about cutting padding off.

splitStr encodes the input with Encoding.Default and hands the bytes to a TextFieldParser built on a MemoryStream. As far as I understand it, the parser decodes a stream as UTF-8 unless it is told otherwise. Where the ANSI code page is something else, non-ASCII characters are encoded one way and decoded another. The cleanest option is to encode with Encoding.UTF8 so both sides agree. Passing an encoding to the parser would also work, but it needs a second change, and UTF-8 can represent any input string, while a legacy code page cannot.

In the quoted-value branch, inPos is the length of the text between the first pair of quotes: the index of the second quote minus one. The check inPos > 0 sends an empty pair ("" gives 0) down the same path as a missing closing quote, which is wrong. Changing it to inPos >= 0 lets Substring(1, 0) yield an empty string, and a missing closing quote (less than 0) still goes to the other branch. The comment needs to say this precisely.

The file-name extraction around the leading-quote case, probably the path SplitCommand takes, calls Substring(1, inPos-1) after IndexOf("\"", 1). With no closing quote, inPos is -1 and the length is -2, which throws. When there is no closing quote I will use the rest of the text as the file name, so the length becomes strWk.Length - 1. inPos cannot be 0 here because the search starts at index 1, so inPos > 0 is the right test. A closing quote directly after the opening one still gives an empty name, and File.Exists rejects it as before.

runBatchCommand writes the command to GetTempFileName's file, which has a .tmp extension. cmd only treats a file as a batch script when it ends in .bat or .cmd, so the command never runs as intended. GetTempFileName also creates the file, and nothing deletes it afterwards. I will build a path under GetTempPath with a GUID name and a .bat extension, then delete it in the finally block after disposing the writer. The null check on strTemp covers failures before the path is set. File.Delete does not throw for a missing file, which covers CreateText failing. If cmd could still be holding the file at that point, the delete would throw, so I should check that the run is waited on before the finally block.

For tests, I want splitStr("名前,値", ",") to give both fields while run under a non-UTF-8 locale. I want runBatchCommand("echo batch ran") to return just "batch ran". The directory helpers need a check that they return a real directory rather than whitespace, and the quote edge cases need an empty pair and an unterminated quote. Separately, the registry, service and process code elsewhere is being fixed alongside this, but it does not depend on these helpers.